The section forms disagree on how they name the two design modes and the ordinary column section type. The circular, I-shaped, L-shaped, Z-shaped and T-beam forms each use a different pair of names for "check an existing layout" versus "design the reinforcement": designRecSection and designCirleSection, BeCheck and BeDesign, CheckDesignType and CalculateDesignType, Specification and Free, and a Chinese literal. The code is hard to read and easy to get wrong, and it no longer lines up with one shared set of names. Every form should use one consistent pair of design-mode names and one name for the ordinary column section type.

In this form the circular and I-shaped column sections read the "check" checkbox from the model's designType. The box is checked when designType differs from DesignType.designRecSection. When the controls are written back, the circular section stores designCirleSection if the box is checked and designRecSection if not. The names are misleading. A rectangle-versus-circle pair is being used to mean design-versus-check, and "Cirle" is misspelled. Other forms use yet other spellings for the same two states, so the intent of each form depends on which pair its author picked.

I'll move every form to one pair, Check and Design, with the same meaning each form uses now. On load, the box is checked whenever designType is not Design. On save, a checked box writes Check and an unchecked one writes Design. Because the load test is "not Design" and not "equals Check", any other value that is still stored loads as checked. That matches the current circular and I-shaped behaviour. The L-shaped form tests equality with Check, so it differs slightly for such values. I'll keep each form's existing test and not change behaviour as part of a rename. The tree-building code compares sectionType against the ordinary column type. That becomes NormalColumnSection, but the tree node it looks up stays "tnodRegularColumnSection". Only the enum member name changes, not the UI node.

The enum declarations have to change with these call sites, and every other form that mentions the old members has to follow. Those include the L-, Z- and T-shaped forms and the other section-tree builders, or the build breaks. I still need to check how designType and sectionType are serialized. If they are stored as integers, renaming is harmless as long as the underlying values stay fixed. If they are stored by name, older project files would stop loading.

A test should save a circular section with the box checked and with it unchecked, and confirm that Check and Design come back and that the checkbox state is restored. The same round trip should cover the I-shaped section. A project containing a normal column section should still place it under the regular-column tree node.